In the loop that picks the highest registry subkey version, the temporary for each parsed subkey name is called `profundidad`, which is Spanish for "depth". That name says nothing about its role and misleads readers of the version-selection logic. It should get a clear English name, with behaviour left exactly as it is.

The loop parses each subkey name with double.TryParse, using NumberStyles.Float and the invariant culture, into a local that starts at -1. When that value is greater than the running `version`, the loop records the name in `versionKey` and raises `version`. The logic is fine, but the local is called `profundidad`, which means "depth". Nothing about depth is involved; it holds a candidate version number. I'll rename it `parsedVersion`, which matches `version` and `versionKey` and the comment above, which already talks about parsing names as numbers.

This is a pure rename, so every use in the comparison, the assignment and the ternary changes together. I keep the initial -1, and a failed parse still leaves 0 as the comment states, because TryParse overwrites the out value. No test needs to change. A case such as subkeys 2.4 and 3 selecting 3 should still pass and is enough to confirm nothing shifted.